The maintenance screens for units (DrugUnit), suppliers (SupplierInfo), salesmen (SalesmanInfo) and drugs (DrugInfo) cannot yet load, add, change or delete records. The shared Database class has nothing they can call to list rows into a grid, check for a duplicate code, save or delete a record, or load the selected row into the edit boxes. Each form should work the same way. It should refuse an empty code or name and refuse a code that already exists when adding. It should ask before deleting. It should label the grid columns in Chinese. The shared class should also offer GUIDs, MD5 hashing and the sex and member-level choices.

Today the Database class has a connection string, sConn, and a conn field, and at least one routine that reports failures with MsgBox(ex.Message). It has nothing that returns rows or runs a statement with values. The forms being written against it (FrmBZDW, FrmGYDW, FrmXSY, FrmYDWH) expect a query returning a DataView, a grid filler that takes header texts, and one call each to load, save and delete an item. I would rather give them one shared set of calls than have each form carry its own OleDb code.

For reads I create a fresh OleDbConnection from sConn each time and leave it closed. OleDbDataAdapter.Fill opens and closes a closed connection itself, so RunSelectSQL does not need to manage it. RunSQL does open the connection, so it wraps both the connection and the command in Using. Values always go in as "?" parameters through AddWithValue. OleDb binds parameters by position, not by name, so the order of the values has to match the order of the placeholders exactly. isRepeat is just a row count over RunSelectSQL. The duplicate check can then reuse the same parameter path.

The forms all use the same pattern: the first column is ID, the second is Name, and the rest vary. So SaveItem takes a table name, an isNew flag, a comma-separated column list and the values in that order. For an insert it writes one "?" per column. For an update it sets every column after the first and moves the ID value to the end for WHERE ID=?, because of the positional binding. I build the statements from the table and column names, which the forms pass as literals, rather than writing four near-identical save routines. Blank code or name and an existing ID on add show an information box and return False. The caller reloads the form only on True, so a refused save leaves the boxes untouched.

Several edge cases matter. DeleteItem and EditItem return False when the grid has no current row. DeleteItem reads the cell named "ID", so every grid must keep that column name; binding the DataView's table keeps the query's column names. FillGrid binds dv.Table and not the view, but a bound table shows through its DefaultView, which is the very view RunSelectSQL returns, so any RowFilter on that view still applies. That is fine because the callers filter in SQL. FillGrid sets headers by column index, so it needs no more header texts than the query has columns. EditItem fills the boxes in column order, so the select lists and the box order in the forms have to line up. A database null converts to an empty string through ToString. The blank check calls ToString on the first two values, so neither may be Nothing; the forms pass trimmed Text, so they never are.

The small helpers are straightforward. GUIDcreate wraps Guid.NewGuid. MD5Str returns 32 lower-case hex characters over the UTF-8 bytes. InitSex and InitJB add fixed items to a ComboBox. Beyond this class, each form needs a Load handler that creates its Database, fills its grid and resets its edit panel, plus save, delete and edit handlers. FrmXSY's close button also needs to share tsbClose's handler. FrmYDWH's combo lists come from DrugUnit, DrugClass and DrugForm.

A test should pin several things down. A blank code or name saves nothing. Adding an existing ID is refused. An update writes the non-key columns to the right row, which proves the parameter order. A delete removes only the current row's ID. FillGrid's headers land on the right columns. MD5Str produces lower-case hex of length 32.